The singleton teardown helper has grown defensive clutter. It guards against a missing exceptions list and against missing entries in it, which no caller is meant to pass. It also carries a prefab-lookup method that only forwards to Prefabs.IsListedComponent. I want it cut back to what callers rely on, so it stays readable and matches the leaner test suite.

Today the loop over every MonoBehaviour skips non-singletons and listed exceptions. When destroyGameObjects is set, it decides whether to destroy only the component or the whole GameObject. It makes that decision with a hand-rolled foreach that ORs together a flag, null-checking both the list and each entry. The list is a List<MonoBehaviour>, so I can express "some exception lives on this GameObject" as a single Exists call and drop the null checks on the list and on each entry. ComesWithPrefab is a one-line pass-through to Prefabs.IsListedComponent, so it can go, provided nothing still calls it. I need to search for callers before removing it.

Dropping the guards changes the contract. A null exceptions list now throws, so I have to check every call site and make sure each passes a list, even an empty one. An exception that has already been destroyed would now fail when its gameObject is read, so I should confirm callers never hold stale entries. A test should pin three cases. An exception survives. A singleton sharing a GameObject with an exception loses only its component. Any other singleton's GameObject is destroyed.